When two threads request the AVControl singleton at the same time, one of them can get back the object that belongs to the other thread's handle. Each Instance call should always return the AVControl for the handle it was given, even under concurrent access.

Instance takes the lock and looks up the tvsHandle in _instances. If the handle is missing, it builds a new AVControl, stores it in the static _instance field and adds it to the dictionary. The method then reads _instance only after the lock is released. Because _instance is one shared static slot, a second thread can enter the lock and overwrite it between the first thread's release and its read. The first caller then returns an object bound to the wrong handle. The field's own doc comment already admits this race.

The smallest fix is to return _instance from inside the lock, so the write and the read happen under the same lock. A cleaner design would use a local variable and drop the shared slot entirely, but I'm keeping the field and only moving the return. I'm also updating the comment so it no longer describes the race. A test should call Instance concurrently with different handles and assert that each returned object belongs to its own handle.